In GetSelectedItem, the list that collects rows from the profile grid's selected rows and selected cells is named `sendItems`. Nothing is sent anywhere; the list only tracks rows already handled so that none is processed twice. The name misleads readers and should say what the list does. Behaviour must stay the same.

GetSelectedItem clears SelectedProfile. It then goes through MainGrid.SelectedRows and adds each BindingDataRow to a list before calling GetProfile on it. After that it goes through SelectedCells and calls GetProfile only for rows not already in the list. So the list is a de-duplication record of rows already handled. Its current name, `sendItems`, suggests a payload going somewhere. Renaming it to `visitedRows` makes the Contains check read as what it is. This matches the other renames in these screens, such as `pros` to `rows` and `b` to `isDuplicate`.

I'm keeping the List rather than switching to a HashSet. That would change lookup behaviour, and a pure rename should not touch logic. The variable is local, so no callers are affected. A test should confirm that a row that is both selected and has selected cells still gets GetProfile once.